When this setup routine runs, the checks that conditionally drop `sp_CrNoteInsertFromSales` and `sp_SalesReverseEntry` fail or misbehave. The SQL text still holds the earlier statements, so each batch that runs is a mix of old and new SQL. Each block should run only its own statement.

The method builds SQL in a shared `Query` StringBuilder. It appends a block of text, runs it inside a try/catch that only writes "Error info:" and the exception message to the console, and then appends the next block. The blocks that check `sys.procedures` for `sp_CrNoteInsertFromSales` and then `sp_SalesReverseEntry` append to the builder without emptying it. So each run sends the earlier statements again along with the new one. That re-executes work already done, or breaks the batch with a syntax or "already exists" error. The catch swallows the failure, so the procedure is probably left stale or missing with only a console message as a sign.

The smallest fix is to call `Query.Clear()` before each of these two blocks, which matches how a reused builder should be handled. Making a new StringBuilder per block would also work, but clearing keeps the existing style. I still need to check whether the earlier blocks in the file, and any later ones, clear the builder too. A test should capture the SQL text sent for each block and assert that it contains only that block's statement.